Financial user preferences like the default bank account, register and treasury, and the "all accounts" permissions, are looked up by user alone. Users working in several companies get the same settings everywhere. These preferences should be resolved for the company the user is logged into.

This page, under ContasReceber, reads the default bank account through GetContaBancariaPadrao(usuario). It checks IsTodasContasBancarias(usuario) to decide whether to restrict the account field to that default or disable it when no default exists. Neither call knows which company is active. For a user with different setups per company, the restriction and preselected account are probably wrong outside the company the preference was recorded for. The business methods are gaining a company parameter, so every caller has to pass PageUtils.GetEmpresaLogada(Page) ahead of the user. I'm doing that here and across the other financial and atendimento pages too.

I'll keep the call sites simple and not cache the company in a local. That matches how the sibling pages are being updated. The no-default branch, where the field is disabled, stays as it is. A test should pin down that one user with a restricted preference in company A and "all accounts" in company B sees the field restricted only in A. It should also check that the default account comes from the logged-in company.